When the stored "rescue" value is exactly 300, the score screen leaves the ship where it is. Neither the "more than 300" case nor the "less than 300" case applies to it. A rescue of exactly 300 should be placed like the other values at or above 300, so that no value is left without a position.

In Score, the start code reads PlayerPrefs "rescue". If it is above 300, the code lowers korablik by 6/(rescue/300), using integer division. A second branch handles values below 300. Because the first test is strictly greater than, a value of exactly 300 matches neither branch, and the existing comment even says so. The fix is to make the first test greater-than-or-equal. At 300, rescue/300 is 1, so the ship drops by 6. There is no division by zero, because the divisor only becomes 0 below 300, and that branch excludes those values.

I could move 300 into the lower branch instead. But the comment already treats the upper branch as the rescue/300 scaling, and 300 fits that formula cleanly, so that is where it belongs. The comment also needs updating, since it still mentions the gap. A test should check that rescue=300 lowers the ship by 6 and that 299 goes to the other branch.